When the rack info is saved as one pipe-separated value, the unit field goes in as an integer conversion of the unit, not as the unit letter itself. The unit should be stored as its letter, in the same position as before, so it reads back clearly and matches what the rest of the record expects.

The save routine clears the command's parameters and builds a single @VALUECHAR string. Its fields, in order, are NDC, vacuum strength, unit, barcode, batch, expiry as MM/yyyy, and pill bottle. The unit goes in through CType(Rack_Info.Unit, Integer). The unit is really a letter, so forcing it to an integer either stores a number that no reader can map back to the unit, or fails, depending on Unit's type. I still need to confirm that type. The fix is to concatenate Rack_Info.Unit directly, as the other string fields already are, and to change the comment to say "unit letter" so the documented order still matches the code.

The field order and the separator stay the same, so every reader still splits at the same positions. I need to check each place that splits this value, because any reader that parses the third field as an integer has to change as well. Rows already stored with a numeric unit may also need handling. A test should save a rack with a known unit letter and check that the third pipe field of the stored value is exactly that letter, with the other six fields unchanged.